The tab control calls its receiver method on every switch, including the initial selections made in the frame it wakes. NGUI's toggles stay silent until they start, so some windows get a spurious notify during setup. Some windows need an opt-in so switches in that first frame stay quiet, while existing tab controls keep behaving as they do now.

Today the switch path sets the item's value, toggles its page, and then, whenever functionName is non-empty, looks up the receiver through UIEventDispatcher.FindReceiver and calls it. So a selection made during Awake, or anywhere else in that same frame, reaches the receiver before the owning window has finished setting up. NGUI's own toggles don't notify before Start. I want to match that, but only where a window asks for it, so I'm adding a public quietBeforeStart flag that defaults to false.

I'll record Time.frameCount in Awake and skip the notify when the flag is on and the current frame equals that recorded frame. The page and value updates still run, so the visuals stay right. Hooking Start instead would need the notify logic moved and would change timing for everyone. Comparing frames is simpler, but it only approximates "before start": it covers the wake frame, not strictly the period until Start runs. The field starts at -1, so nothing is silenced before Awake has run. The windows that want this probably need the flag set on their tab controls; that still needs a look. A test should check that a switch made in the wake frame with the flag on calls no method, that a switch in a later frame does, and that with the flag off the wake-frame switch still notifies.